The crafting tests cover too much at once. The extract test runs the whole flow: refusal while unpaid, paying, then extracting and checking the resulting item. A separate merge test checks spent components, gold and the new item. Both lean on exact fake-server data, such as specific item IDs and a money total. Keep only what we want to pin here: an extract recipe that is not fully paid is refused on the spot and never reaches the server. Name the test for that behaviour.

Right now ExtractingIsPaidFirstThenGivesTheRecipesItem does four things in one body. It loads extract recipe 71 and checks that its result template is 2005 and that Paid is below Price. It calls Craft, runs a frame, and checks that no "crafting/extract/" request went out. It then pays 2 and checks the "count" field and that Paid becomes 3. Last, it crafts and expects item 9101 with template 2005. MergingSpendsItsComponentsAndGold does the same kind of end-to-end check for merge recipe 61: the request fields, items 9005 and 9004 gone, money at 750, and item 9102 created. Everything after the refusal depends on the fake server returning exactly those IDs and amounts, so the tests are tied to fixture details and not to the rule I care about.

I could split the extract test into smaller tests and keep each one. What I actually want to keep is the client-side guard: Craft on a recipe that is not paid up must not send a request. So I rename the test AnExtractNotPaidUpIsRefusedOnTheSpot. It keeps the precondition that Paid is below Price, which makes sure the refusal is really being exercised and not passing by accident. I also drop the result-template assertion, since it has nothing to do with refusal. I remove the merge test entirely. If the pay and merge flows still need coverage, I should check whether it exists somewhere else, but that is outside this file.

The remaining test needs only one RunFrame after Craft, because the refusal should be immediate. Its DoesNotContain check on the extract path is what proves no request was sent. The parameterless Craft overload is still used, so nothing else in the test relies on a completion callback.